On the property attribute pages, values leak from one row to the next. A row with no photos shows the photo count of an earlier row of the same attribute. In the section list, a row with no work record still appears to have work and carries the work id of an earlier row. Each row should reflect only its own data. Separately, opening the date picker for a stored date can throw when the saved day/month/year text does not match the device culture. Stored dates should load whatever the device locale is.

In both attribute loops the page reuses variables declared outside the foreach: strListIndicate, and in the second loop also bWorkValue and iWorkId. Each one is set only when there is something to show. If CountAttachments returns a count greater than zero, strListIndicate gets that count. If FindWorks returns a non-empty list, bWorkValue becomes true and iWorkId takes the first work's Id. Nothing clears them otherwise. So once one row sets them, every later row of the same attribute that has none of its own keeps those values. The current comments even describe this carry-over as if it were intended. It isn't what users expect: a row with no photos shows a number, and a row with no work gets linked to someone else's work.

The smallest fix is an else branch on each check. It resets strListIndicate to an empty string, bWorkValue to false and iWorkId to 0. I could move the declarations inside the loop instead, but they are probably read by the row-building code further down, and their scope is likely wider than these loops. Explicit resets keep the current structure and make the per-row intent obvious. The comments need rewriting so they describe per-row values. I should also check whether any other per-row variable in these loops has the same set-only-when-present pattern.

For the DatePicker branch, DateTime.Parse(strValue) uses the current culture, as its own comment admits. The saved form is day/month/year. On a month-first culture, a value like 25/12/2024 throws, and 3/4/2024 quietly becomes the wrong date. I'll try TryParseExact with "d/M/yyyy" and the invariant culture first, so both one- and two-digit day and month parse. I keep a fallback to the culture-based Parse, because some callers pass other text, such as the current date shown for an unrecorded value, formatted in the current culture. That fallback can still throw on truly malformed input, which is unchanged behaviour. I need to add the System.Globalization import for CultureInfo and DateTimeStyles.

Tests should cover two attribute rows: the first with photos and work, the second with neither. The second row must show an empty indicator, a false work flag and a zero work id. For dates, "25/12/2024" must load as 25 December under an en-US culture. A current-culture date string must still parse through the fallback.